The endpoint builder for the TalmeRa integration still refers to the old member names of the API version enum and the location attachment-type enum, such as V_7, V_9, GeneralMisc, MaterialListReport and TrussJob. Those enums now use different names, so this class has to follow them. Every URL it builds must stay exactly the same as before: the same version numbers, the same path segments, and the same odd double slash in the design ticket status path. A rename that quietly changes a request path would break calls to the remote API.

Every endpoint in this class is built from GetVersioningPrefix. It casts the TalmeRaIntegration_API_Version value to int and wraps it as "/api/v" + number + "/". Almost all paths pass V_7. GetProjectEndPoint(locationId, projectId) and GetProjectSalesStatusEndpoint pass V_9. Three methods also depend on BCCLocationAttachmentType. GetMiscAttachmentServiceEndPoint appends the numeric value of GeneralMisc. GetMaterialListAttachmentEndPoint and the private GetJobServiceEndPoint pass MaterialListReport and TrussJob through GetAttachmentString, which, according to the comments, uses the member's Description when it has one and otherwise the enum name.

The version members are becoming V7 and V9. The attachment members this class uses are becoming MiscAttachment, ProdMmdlAttachment and MmdlAttachment. So every reference here has to move to the new names. This is a mechanical rename, with one catch: the URL text depends on more than the names. For the version enum, only the integer reaches the URL. I need to confirm that V7 and V9 still carry the values 7 and 9, or the prefix changes silently.

The attachment enum is riskier. For the misc endpoint, MiscAttachment must have the same integer that GeneralMisc had. For the material list and job endpoints, the segment is the Description text if one exists. If ProdMmdlAttachment or MmdlAttachment has no Description, the new enum name would leak into the path, and the job path would read "MmdlAttachment" where it used to say something else. I still need to check that the Description attributes moved with the members. I also update the comment on GetJobServiceEndPoint so it names MmdlAttachment, and the comment in GetVersioningPrefix so its example reads V7.

Another option is to keep the old names as extra enum members pointing at the same values, so this file would not need to change. I'd rather not. Duplicate names make the enum harder to read, and GetAttachmentString could resolve a name differently when two members share a value. Renaming the references directly keeps one name per value.

The quirks stay as they are, because the remote side sees the exact string. The design ticket status path keeps its extra slash after the prefix. The dealer and builder filters still apply only when the id is above BCCDefaultID.UnknownId. The includeInactive flag is still always written. The user segment in GetValidOrgsForUserAndProjectEndPoint is still inserted without escaping. None of that is touched here. Separately, the web API helper is gaining defaults: Get makes log and description optional, and Post makes description optional. That probably lets callers of these endpoints drop boilerplate arguments. It does not affect how paths are built, but call sites that pass explicit values should still compile unchanged.

Tests should pin full strings rather than fragments. They should check that a location endpoint begins "/api/v7/", and that GetProjectEndPoint and GetProjectSalesStatusEndpoint use "/api/v9/". The design ticket status path should still contain "/api/v7//project". The misc attachment endpoint should end with the same integer as before. The material list and job endpoints should end with the same segment text as before the rename, which is the case most likely to drift if a Description was lost. Dealer and builder ids of zero should still produce the unfiltered path.